Two test files each define the same inline lambda that looks up a control's property value in a ControlInfo by id and key, returning null when the key is absent. The tests should share one lookup instead, so the behaviour cannot drift between them and new tests can reuse it.

Right now EffectTests builds a Func<int, ControlInfoPropertyNames, object> that calls FindControlForPropertyName(id), then TryGetValue on ControlProperties, and yields null on a miss. The configure test builds the same lambda against configure.ControlInfo. The two copies are identical except for where the ControlInfo comes from, so the natural split is a static helper that takes the ControlInfo as a parameter. I make it internal static on EffectTests so the other test class in the same assembly can call EffectTests.ControlValue.

I keep the local value lambdas and have them delegate to the helper, so none of the existing assertions need to change. The helper takes object id rather than int, because FindControlForPropertyName takes an object id, and the int ids in the tests box cleanly. Null on a missing key has to stay, since the configure test asserts null for an unset Description. The existing asserts already cover the lookup, so I don't need a new test.